Inside a quoted argument of a field instruction, the tokenizer treats every backslash as an escape and drops it. A Windows path such as "C:\Docs\file.docx" therefore loses its separators. Only \" and \\ should be treated as escapes, so that other backslashes stay in the string as written.

In the quoted-string branch of InstrTextTokenizer, once the opening quote has been consumed, the loop runs until the closing quote. Whenever it sees a backslash with another character after it, it moves past the backslash and keeps the next character. So \D becomes D, and a path in an INCLUDETEXT or HYPERLINK argument comes out with its separators missing. The fix is to skip the backslash only when the next character is a quote or another backslash. Every other backslash is kept literally.

For edge cases: a backslash as the last character of the instruction falls outside this check, as it does today. A string ending in \" will still not close at that quote. A test should cover "C:\a\b" staying as written, \" giving a quote, and \\ giving one backslash. The class summary needs to say that only these two sequences are escapes.